This document form no longer builds against the shared enums. The fixed-definition and item-type enums have been reorganised: their members now use Pascal-case names, the old product item type now covers both products and services, and the separate enums namespace this form imports is gone. The form still uses the old names and import, and it reaches the main form through a full namespace path that probably no longer matches. It needs to compile again and keep the same behaviour: currency lookups, new-row item type defaults, and unit loading.

The form uses enum members in four places. The currency-code query filters `db.fixedDefinitions` by `selected.Id` and `(int)FixedDefinitionType.CURRENCY`. The base-currency lookup matches on type, `baseCurrencyCode`, `IsActive` and `!IsDeleted`. The details grid has two uses of `(int)ItemType.PRODUCT`: the init-new-row handler falls back to it when `_pendingNewRowItemType` has no value, and the grid seeds it into the new-item row's "ItemType" cell. All of these are compared with or stored as plain `int` columns, so what matters is the numeric value, not the name.

The enums are now presumably reachable through a namespace the file already imports, probably `WelroRex.Core.Entities`, though I still need to confirm that. So I drop the `WelroRex.Core.Enums` using and switch to `FixedDefinitionType.Currency` and `ItemType.ProductOrService`. I am not adding local constants or magic numbers in place of the enums. Keeping the casts means the form stays tied to the shared definition, and the stored values stay consistent with every other form. The unit-loading block builds `SuiteDbContext` with a fully qualified `WelroRex.Forms.MainForm.ConnectionString`. Elsewhere the plain `MainForm` name is used from the `WelroRex` namespace. From inside `WelroRex.Forms` the plain name should resolve through the enclosing namespace, so I shorten it to `MainForm.ConnectionString`.

The main risk is a silent value change. If `ProductOrService` or `Currency` has a different integer value from the old members, existing rows in the fixed-definitions table and in the detail `ItemType` column would stop matching. The base-currency lookup would then return null, and new rows would default to the wrong type. I need to check the enum declarations for this. I also need to check that no other `ItemType` member now shadows the old product meaning, and that the shortened `MainForm` name does not resolve to a different type. Other forms that use these enums probably need the same edits.

A test should check three things. The integer values of `FixedDefinitionType.Currency` and `ItemType.ProductOrService` must equal the values stored before. A new detail row with no pending type must get `ItemType.ProductOrService`. The base-currency query must still find an active, non-deleted currency definition by code.